Several helper routines in Module1 that deal with the vector of OBJET pointers have misleading names. Their std.allocator_OBJET_ptr* parameter is called "value", and the helper that takes a vector's compressed pair and returns that allocator is named as though it returned a stored value. Anyone reading or maintaining this code is led to think these helpers handle element data when they actually handle the allocator. The names should say "allocator", and nothing about how the helpers behave should change.

GetVectorValue takes a std._Vector_compressed_pair* and casts it to std.allocator_OBJET_ptr*. So it hands back the allocator stored in the pair, not an element. AddressOfVectorValue returns its allocator argument unchanged. DestroyObjetPointer and ConstructObjetPointer take the allocator as their first argument, as allocator traits do. DestroyObjetPointer does nothing. ConstructObjetPointer copies an int from source into _Ptr. In each of the other three the parameter is named "value", which is wrong. ConstructProxyAllocator names its second parameter "value" too, but that parameter is the OBJET_ptr allocator being converted from, so "other" fits better.

I'm keeping this to renames only. The bodies, return types and parameter types all stay the same. I'm renaming GetVectorValue to GetVectorAllocator and AddressOfVectorValue to AddressOfVectorAllocator, so the function names match what they return. I'm not changing any signatures or merging the helpers, even though AddressOfVectorAllocator is just an identity function. That would change behaviour or call shapes, and it isn't needed to fix the naming.

Renaming parameters doesn't break callers. Renaming the two functions does, so I still need to search the project for every call to GetVectorValue and AddressOfVectorValue and update each one. These names may also be built by reflection or by string somewhere, and that needs a check too. No new test is needed for the behaviour. A build must pass, and any existing tests that use the vector construction and destruction paths should still pass unchanged. That confirms the renames stayed purely cosmetic.